The bank extended-access purchase test is unreliable. After the purchase is confirmed, it treats the prolongation section as shown as soon as that section merely exists, even if it is still inactive. It should wait until the section is actually visible before checking the player's money and the bank's access time.

In the economy test, after clicking yesButton on the BuyBankExtendedAccess overlay, the test calls RunUntil to wait for EngineLoop.FindPath on extendedAccessProlongationRoot to return something other than null. The test then checks user_money_real against 7.5 and access_left against "2592000". The prolongation root is probably part of the bank services layout and exists from the start, only hidden. If so, the non-null condition is true at once and the wait does nothing. The asserts could then run before the purchase has finished processing.

I'll change the wait so it checks activeInHierarchy on the object that is found. That tracks the moment the UI reveals the section, which should come after the purchase is applied. If the object really is missing, the lookup returns null and accessing the property throws. That failure is clear enough in a test. The other asserts stay the same.